Loading the embedded PBX client certificate and CA certificate in the 2N intercom task goes through an extension method called on the namespace string. This reads oddly and ties the task to that extension's form. Resource loading should go through a plain, explicitly named static helper call, with the same embedded resources and the same behaviour for PBX requests and certificate validation.

Right now PbxServerRequest builds the client certificate from the embedded "cert.client.pfx" and ValidateCertificate lazily builds caCertificate from "cert.ca.pem". Both read the bytes by calling GetResourceAsBytes as an extension on typeof(ExTask).Namespace. The resource loading is probably being moved to a static ResourceHelper that takes the namespace as an ordinary first argument. These two call sites have to follow. I could keep the extension form as a thin wrapper. But calling ResourceHelper.GetResourceAsBytes(namespace, name) directly makes it clear what is being called, and it keeps this task in line with how other callers will do it.

Nothing else should change. The resource names, the password argument, AllowAutoRedirect = false and the lazy caCertificate null check all stay as they are. I still need to check that ResourceHelper resolves the resource name from the namespace and file name the same way the extension did, and that any other callers of the extension get updated too. A test should load both certificates through the task and confirm that the pfx opens with its password and that the CA is matched in the chain.